The vector spring damper does not track where Current actually is. Each Update measures the offset from where Current was when Target was last set, not from its latest value. Teleporting Current only works if it happens before Target is set. Setting Current after Target, or moving it between updates, gives motion that ignores the new position. The spring should always move from the present Current toward Target, whatever order the two are set in.

Right now the Target setter copies Current into mValFrom and stores the new value in mValTo. Update then computes tmp as mValFrom minus mValTo. That offset is fixed until the next Target assignment, so each step's change is built from a stale position and any later write to Current is ignored. The comments even tell callers to assign Current first when teleporting. That is a usage trap, not a design intent. The fix is to compute tmp from Current minus mValTo on every Update, so the spring is a true feedback loop on the current state. The exp and omega maths stays as it is. Reordering callers or re-setting Target after every teleport would only work around the problem.

This has side effects. Before any Target set, mValTo is zero, so Updates now pull a non-zero Current toward zero instead of leaving things still. I update that comment to match, and the Target setter comment too. After this, mValFrom is probably only written in the setter, so I should check whether anything else still reads it. A test should place Current after setting Target and confirm the motion starts from that position. It should also check that the result does not depend on setting order, and that repeated Updates converge on Target on each axis.